The grid-fill test captures console output by hand, swapping Console.Out itself and not restoring it if the call throws. It also starts the game with a full Program.Begin and an empty command run it never uses. The logging-camp test derives its panel path by trimming a shared prefix. Tests should read output through one place that always restores the console, and should state the paths they check plainly.

Play.Run already redirects Console.Out into a StringWriter, runs each command and puts stdout back in a finally block. TheGridReportsWhenEveryCellIsFilled repeats that work inline for cells[1].OnPutRight, with no try/finally. If OnPutRight throws, stdout stays redirected for every later test. The test also calls Run() with no commands, which captures nothing, and it ignores the result. I want to split the capture out of Run into a Log(Action) helper and keep Run as a thin wrapper that passes a loop over Program.Command. Then the test can wrap a plain method group like cells[0].OnPutRight directly. Because of this it can also assert that the first placement logs nothing, not just that the second logs "ok". Since the test builds its own GameObjects, Engine.Reset() should be enough in place of Program.Begin(data). That probably holds, but it is worth checking that Gridmaneger and gr need nothing the data load provides.

The logging-camp assertions use Logging.TrimEnd('/'). That hides the path under test behind a string trick, and the result depends on how the Logging constant is defined. Writing "FacCanvas/LoggingCamp" literally makes it match the close command beside it. The grid test should pin down an empty log after the first cell, the remaining list holding only cells[1], and "ok" after the second.